If anything fails while the FORM-232 Excel report is being generated, the workbook and the hidden Excel process are left running. A failure should close the workbook and shut Excel down, and the original error should still reach the caller.

Today the method creates an Excel application `ox` and opens a workbook from the FORM-232 template with `Workbooks.Add`. It then fills the second sheet and finally starts a process on the output file. Nothing guards that sequence. If a query, a cell write or the save throws partway through, the exception escapes. The COM objects are never released, and a hidden Excel instance probably stays in memory. The other report generators are getting the same treatment with `clsCommon.DisposeExcelInstance`, so I want this one to match them.

I declare `oxw` as null before the try, so the catch can see it even when `Workbooks.Add` itself fails. I then wrap everything through `process.Start()`. In the catch I call `DisposeExcelInstance(ox, oxw)` and rethrow with a bare `throw`, which keeps the stack trace. I use a catch and not a finally because the success path ends by opening the saved file. I don't want to tear anything down in that case.

I still need to check that `DisposeExcelInstance` handles a null workbook. A test should force a failure after the workbook is added and confirm that no Excel process is left behind and the exception still reaches the caller.